The demon level-up statue is set up with its wings and passive names, but nothing gives it a place for souls to rise from, the souls it hands out, the blast effect, or a spawn rate. The old man's level-up vial prefab is also missing. Leveling up at the statue cannot work until these exist.

At the moment the statue setup in this scene-building partial of Scenes stops once the left and right LevelUpStatueWing parts are fetched and passiveStrings is filled with "Health on Kill", "Critical Chance" and "Resistances". After that it goes on to the cat lady. The statue's soul spawn point, the red, green and purple soul prefabs, the explosion prefab and spawnRate are never set, so a statue built at runtime probably has nothing to spawn.

I plan to put the statue's remaining parts in a separate helper in its own partial and call it straight after passiveStrings is set, which keeps this already long method from growing. The three souls differ only by name and soulType, so they share one small factory. The hero and oldMan references get filled in during play, so I mark them as deliberately unset instead of wiring them here. The vial also needs its tag and layer. A test should build the prefabs and check that every statue field is filled, that each soul has the right soulType, and that the vial has its tag and layer 23.